A package added to a project's packages.config without a targetFramework attribute is not carried over when the file is regenerated from a new origin. Hand-written or older entries often lack that attribute. Users expect every package they added to survive regeneration unchanged.

Change tracking records how the project's copy of packages.config differs from origin in Extract. Apply then replays those differences onto neworigin and writes the result to the regenerated folder. Entries like A and B, with only id and version, are probably handled by logic that reads targetFramework and treats it as required. An entry without it is then most likely dropped or skipped instead of added. I still need to find exactly where the package-level comparison reads that attribute.

I could fill in a default targetFramework for such entries. I'd rather treat the attribute as optional and keep the entry as it was written. Inventing a value would change the user's file, and the check expects the exact text of B. For the test I keep origin and neworigin identical, so the only difference is the extra package. The test should check that the regenerated packages.config contains B's element verbatim, with no attribute added.